MenuTests and StageTests each carry their own private copy of the same setup helper. It makes a fresh save folder, writes the given save lines into savedata.txt, starts the scene, steps one second and returns the folder. The two copies are identical. Any new test class would need a third copy, and a change to how a test starts, such as a different settle time, would have to be made in every copy. I want one shared, public way for any test to start the game from given save lines and get the save folder back, with every existing test behaving exactly as it does today.

Right now MenuTests has a private static startWith(params string[] saveLines). It calls TestHost.NewSaveDir(), writes the lines into savedata.txt in that folder with File.WriteAllLines, calls TestHost.Start(), then TestHost.Step(1f), and returns the folder path. StageTests has the same method, line for line. Most tests ignore the return value. A few keep it as dir: MenuTests' MapSelectTakesOnlyAnUnlockedMap, and StageTests' stage-run and fall tests, which read savedata.txt back through their own saved(dir) helper. One StageTests test calls startWith twice, the second time to begin a second run on a new save.

The duplication exists because there was no shared home for the helper, not because the two classes need different things. TestHost already holds Start, Step, Click, Native and, probably, NewSaveDir. It is the static entry point every test already goes through, so the helper belongs there as a public static method next to Start. I'll call it StartWith so call sites read as TestHost.StartWith(...), matching the rest of the TestHost API.

I considered a shared base class for the test classes with a protected startWith. That would tie the test classes to an inheritance chain only for one method, and it would fit poorly with the static style the classes already use for data, game and their other helpers. A static method on TestHost is simpler. It needs no change to how the classes are declared and keeps call sites one qualified name away from today's.

The body stays exactly the same: same file name, same write, same Start, same single one-second step, same return. That keeps every test's timing and starting state unchanged. It matters most for assertions made right after start, such as MenuTests checking mainMissionNew is active, or the attendance test calling Native("StartGame", "p1") and expecting "Day 7". Calling it with no arguments still writes an empty savedata.txt, which several tests rely on for a default save. I should check that TestHost already imports System.IO for File and Path. If it doesn't, it needs that using directive.

Then both private copies go, and every call site switches to TestHost.StartWith, including the ones that keep dir and the repeated call in AFallKeepsTheStageAndClearingTheLastStageShowsTheAllClear. I'll leave the comment above the method in TestHost and say there that it also takes the first second, since that step is part of what callers depend on. I'll also search for any other test class with its own copy of this pattern. It should move too, though that still needs a look.

No new test is needed, because the existing suites are the check. Every fact in both classes should pass unchanged. The ones that read savedata.txt back through dir confirm that the returned path is the folder actually written. Multi-start tests like the fall-and-all-clear one confirm that a second call gives a fresh folder rather than reusing state from the first.